The stock-voucher form no longer agrees with the renamed data-layer enums. It still refers to the kala-log voucher column as `sanadID` and the opening flag as `IS_OPENING`. Loading an existing voucher's lines, deleting them on edit, and flagging a newly inserted opening voucher must keep using the real column names, or the form fails.

The form builds its column names by calling `ToString()` on enum members. When it loads a voucher it calls `klc.selectRelToColumn(kalaLogEnum.sanadID.ToString(), ID, ...)`. When it saves an edited voucher it clears the old lines with `klc.deleteRelToColumn(kalaLogEnum.sanadID.ToString(), id, false)`. After inserting a new voucher it sets the opening flag with `sac.updateColumn(this.id, sanadAnbarEnum.IS_OPENING.ToString(), IsOpening)`. The enum members are being renamed across the project, probably to match the actual column names: `transactionSanadEnum.Opening` becomes `IsOpening`, and `transactionSanad_listEnum.TRANSACTION_ID` becomes `transactionID`. These references therefore have to follow. The member name is the column name, so it must match exactly, and a wrong name would show up as soon as the form is compiled. For that reason I point each call at the renamed member, `kalaLogEnum.sanadAnbarID` and `sanadAnbarEnum.IsOpening`, and leave the calls themselves unchanged. I won't hard-code strings.

Other forms need the same kind of update, and I should probably search for any remaining uses of the old member names. A test should open an existing stock voucher and confirm its kala-log lines load. It should then edit that voucher and confirm the old lines are deleted and replaced. Finally, it should insert a new voucher with `IsOpening` true and confirm the flag is stored on that row.